The export and import enums carry duplicate alias names for the same values, such as Zip, Backup and Json for the collection export formats. Callers mix these aliases, which makes the code hard to read and search. Each value should have one name, and every caller should use it.

Today NameOf in CollectionExportFiles checks the format against CollectionExportFormat.Zip. Zip is an alias of CollectionAndEnvironments, so the behaviour is correct, but the comparison names a value that the enum declares only as a second name. The export handler compares against Backup in two places and passes Json in a third. Those are the same two values under yet other names. Because the aliases share underlying numbers, nothing breaks at runtime, but a reader cannot tell that Zip, Backup and CollectionAndEnvironments are one format without looking them up. I am removing the alias members from every enum and moving each caller to the canonical name: CollectionAndEnvironments, Collection, SecretsUnread, and JUnit in the run report handler.

In NameOf the fall-through comment names the format explicitly, so it has to name CollectionAndEnvironments too, or it will refer to something that no longer exists. Once the aliases are gone, the compiler flags any remaining use, so the rest of the project still needs a build to catch stragglers. Any switch statements that relied on an alias also need a look. A test should pin down that CollectionAndEnvironments yields the zip suffix and media type, and that Collection yields the JSON collection name.